The make-offer form writes the applicant's status back to the OnlineApplicationToRegister table in the ElneZo database. The application data now lives in ChilliCollegeInfo, and the other application screens read and write it there. Status updates must land in ChilliCollegeInfo too, so offers are recorded where everyone looks.

Right now the offer-making form builds its UPDATE against the database prefix plus "ElneZo.dbo.OnlineApplicationToRegister", setting ApplicationStatusOption, ApplicationStatusEmail, ApplicationStatusUser and related columns. The other screens that touch this table are being moved to "ChilliCollegeInfo.dbo.OnlineApplicationToRegister". Some of them hard-coded ElneZo and some BeldeLioInfo. If this form keeps pointing at ElneZo, an offer updates a stale copy. The list screens, which filter on VerificationStatus and show ApplicationStatusOption, would never see it.

I only swap the database name in the qualified table reference. I keep the existing clsProgramVariables.strSqlServerDatabasePrefix, so whatever environment prefix applies today still applies. Pulling the name into a shared setting would be tidier, but I'd rather keep this a plain rename that is easy to review. I still need to grep the rest of the project for leftover ElneZo or BeldeLioInfo references to this table. A test should make an offer and confirm the status columns change on the matching row in ChilliCollegeInfo.